The trigger checks in the movement-mode selection script poll the controller with a bare hexadecimal mask, so a reader can't tell which button is meant without looking it up, and there are needless casts. Make the button obvious to readers while keeping input behaviour exactly as it is.

Both the save check inside the loop over `steamVR_TrackedObjects` and `activateInput` call `GetPressDown(0x200000000)`. The comment even admits the button is "polled as a raw mask". Nothing is broken, but the literal hides intent. SteamVR exposes named masks on `SteamVR_Controller.ButtonMask`, so I'll use `ButtonMask.Trigger`. I'm not writing my own constant, because that would duplicate what the library already names. I still need to confirm that `Trigger` resolves to the same bit as `0x200000000`, since the behaviour must not change. In `activateInput` the parameter is already an `int`, so the `(int)` cast is noise. The cast on `steamVR_TrackedObject.index` stays, because that field isn't an `int`.

The comment should now say "trigger" and should still note the one-frame semantics of `GetPressDown`. I'm doing the same kind of redundant-cast cleanup in the other scripts, and it changes no behaviour there either. A test, or a manual check in the headset, should show that pressing the trigger returns true only on the first frame and not while it is held, and that other buttons do not fire it.